The redline paragraph-mark formatter refers to a "None" paragraph-marker option and a static pilcrow factory that the current types probably don't offer, so it fails to build. It should build again, skip pilcrow markup when markers are turned off, and otherwise still add a styled pilcrow.

Today `Format(Paragraph)` returns early when `_redlineSettings.ParagraphMarkerOptions` equals `ParagraphMarkerRevisionOptions.None`. Otherwise it builds the pilcrow through `RedlinePilcrow.Create()`, sets the revision, and passes it to `_runContentFormatter.Format` before adding it. As far as I can tell, the enum names its "show nothing" value `NoMarkup`, and `RedlinePilcrow` is built with its constructor. It probably has no `Create` factory. Those two references keep the file from compiling. I match the code to the real members rather than adding a `None` alias or a factory method. Adding either would only widen the API to fit one stale caller.

The early return has to keep meaning "markers off". I still need to check that `NoMarkup` is that value and not a separate display mode. The pilcrow must still be styled before it is inserted. A test should check two things. With `NoMarkup`, no pilcrow run appears. With markers on, a revised paragraph gets one styled pilcrow.